The absence export builds its employee, terminated-employee and paid-payroll queries by dropping `SelectedDate` straight into the SQL text. The date text depends on the Windows regional settings of the machine running the app, and on how the database session reads dates. On a PC with a non-US locale, or a server set to a different date order, the queries can pick up the wrong employees, miss terminations, sum the wrong 12 months, or fail outright. The export should select the same rows for a given date regardless of the user's or server's locale settings.

Right now the three queries in this view model use two kinds of date text. `'{SelectedDate}'` falls back to `DateTime.ToString()` with the current culture, which includes the time and puts the day and month in the user's order. The `:MM/dd/yyyy` formats look fixed but are not. In a .NET custom format the `/` is replaced by the culture's date separator, so a German machine would send dots. Even when slashes do reach the server, whether `02/03/2024` means February or March depends on the session's language and date-order setting. These literals feed the active-employee filter, the 30-day terminated window, the `FmlaTerminationReported` match and the 12-month `GLTransPaidPRs` sum, so one misread date quietly shifts who gets exported.

The cure is to emit only forms the database reads the same way whatever its settings, and to build them without consulting the current culture. Where the old code passed the full value including time, I use the `s` standard format, which gives the invariant sortable `yyyy-MM-ddTHH:mm:ss`. That keeps the time part, so the termination comparisons and the `FmlaTerminationReported` equality behave as before, just without ambiguity. Where the old code used `MM/dd/yyyy` and dropped the time, I use `yyyyMMdd` with `CultureInfo.InvariantCulture`, which also drops the time. So the 30-day lower bound and both ends of the 12-month range keep their date-only meaning. That requires a `System.Globalization` import.

I considered turning the dates into real query parameters, which would avoid the formatting question altogether. `PrepareWahooQueryAndReadResults` is called here with only a `tableSql` string, though, and I'd need to confirm what the ORM takes before reworking the calls. For this fix I'm staying with literal strings in unambiguous formats.

The edge cases are mostly about time. If `SelectedDate` carries a time, the `s` comparisons still include it, and the date-only bounds still start at midnight, so the results match what a US-locale machine produced before. The two termination bounds now use different shapes, one date-only and one date-time, and that mirrors the old behavior rather than changing it. Days 1–12 matter most, because that's where day and month can swap.

A test should set `CultureInfo.CurrentCulture` to something like de-DE or en-GB and pick a date such as the 3rd of February. It should then check that the generated SQL holds `yyyyMMdd` and `yyyy-MM-ddTHH:mm:ss` text with no culture separators. If the queries can be run against a database session set to a day-first date order, the test should also confirm that the selected rows match those returned under a month-first order.